When a violation is sent to the web service, its abate date depends on the device's regional settings. On a day/month locale such as en-GB, 15 March cannot be read back at all, and days up to the 12th can have day and month swapped. The abate date sent should be the same on every device, whatever its locale.

In the conversion to the web service object, `objInsViolation.AbateDttm` is formatted with "MM/dd/yyyy" and parsed again with `Convert.ToDateTime`. Both steps use the current culture. The "/" in a custom format is the culture's date separator, so the text itself can differ between locales. The parse then reads that text by the locale's own pattern. Under en-GB, "03/15/2026" is read as day 3 of month 15 and fails. A date like 5 March comes back as 3 May without any error. The comment over the line even admits that the result depends on the device locale.

I will pass `CultureInfo.InvariantCulture` to both the format and the parse, which needs a `System.Globalization` using. Replacing the round trip with `.Date` would be simpler, but it might also change the `DateTimeKind` that goes out. I want this fix to change only the locale dependence. Dropping the time of day stays as it is, and I am updating the comment to match.

A test should set the thread culture to en-GB and convert a violation dated 15 March at 15:30. It should check that the sent value is 15 March at midnight, which shows it neither throws nor swaps day and month. It must also restore the original culture afterwards.